The Launcher wrapper no longer compiles after the player branch was merged in. Conflict markers remain in two places: the native method pointer declaration for Use, and its lookup in the static initializer. The player branch also brought its own Use(ControllerType) wrapper, tied to a differently named pointer. The class should end up with one binding for the native Use method, with no leftover markers and no competing pointer names, so the project builds again and callers keep a single Use entry point that forwards to the native method.

Right now the file holds two versions of the same binding. HEAD declares NativeMethodInfoPtr_Use and fills it in the static initializer with GetIl2CppMethod, passing "Use", "System.Void" and "interactOnPurpose.ControllerType". The player side declares NativeMethodInfoPtr_Use_Public_Void_ControllerType_0 with exactly the same lookup arguments. The player side also adds a Use(interactOnPurpose.ControllerType) method that invokes through its own pointer on the unboxed receiver. The conflict markers alone stop the build, and because both sides resolve the same native method, keeping both would leave two pointers to one thing.

I'm keeping HEAD's name, NativeMethodInfoPtr_Use, and its initializer line, and dropping the player pointer entirely. Once that field is gone, the player's Use wrapper refers to a pointer that no longer exists, so it has to go too. Renaming its pointer reference is not enough. HEAD probably already has its own Use wrapper elsewhere in the class that reads NativeMethodInfoPtr_Use. If so, keeping the player method would give two Use(ControllerType) overloads with the same signature, which is also a compile error. I still need to check that a wrapper over NativeMethodInfoPtr_Use exists and unboxes the receiver the same way Launch does. If it doesn't, I should re-point the player body at NativeMethodInfoPtr_Use rather than delete it.

There is also a layout problem. The player method was inserted between the existing summary comment for FieldAddress and FieldAddress itself. That stacked two summary blocks onto Use, and FieldAddress lost its documentation. Removing the inserted method puts the "Returns the address of a field inside this boxed object" comment back directly on FieldAddress, where it belongs. The Launch pointer and its token-based lookup are untouched.

For verification, the class must compile with no conflict markers and exactly one Use pointer field. Calling Use on a boxed Launcher with a ControllerType should reach the native method through NativeMethodInfoPtr_Use and raise any native exception. Any callers written against the player branch's Use should still bind, since the public signature stays the same.